The specialty picker comes up with blank entries. GetSpecialities hands back the right number of specialties, but none of them carries an id or a name, so users cannot see or choose a specialty. Each entry should carry its specialty's id and name, plus its parent's id where there is one.

The service's SpecialtyInfo has a constructor that takes a Specialty and does nothing with it. It also has no properties of its own. So whatever GetSpecialities puts into its Specialties list serializes with no useful data, and the picker has nothing to show. The fix is to copy SpecialtyID and Name from the entity and add those properties. I'll also carry ParentSpecialtyID as a nullable int, null when ParentSpecialty is null, so hierarchies survive without pulling in the whole parent object. The picker probably expects these field names, but that still needs a look on the client side.

In the web service tests I want a scenario in the pick-list scenarios. A siteadmin calls AddNewSpecialty with two names that carry a random tag, so repeated runs on the shared test database don't collide. It then calls GetSpecialities(0). For each name, the test checks that an entry exists with that name and with the SpecialtyID stored in the database. The Fact expects "True,True". Parent linkage isn't exercised here, since both specialties are top-level.